The statement getters getMaxFieldSize, getMaxRows and getQueryTimeout pass their unused trailing output argument to JdbcOdbc.GetStatementAttr as a null cast to global::com.ms.com._Dummy. The native wrappers should take plain typed nulls for unused outputs, as the column-metadata getters are also moving to, so callers no longer depend on that placeholder type.

Each of the three getters allocates a one-element int array, asks GetStatementAttr for attribute 3, 1 or 0 to fill it, throws JdbcOdbc.CreateException(this, 3, __hStmt) on any non-zero result, and returns element 0. The last argument is an unused output, written today as a null of type global::com.ms.com._Dummy, which is unclear. Since JdbcOdbc is probably changing its signatures in step, the column-attribute calls elsewhere already pass (int[])null where they passed that type. I want the same here: a null typed as int[], so overload resolution binds to the int[] parameter. A bare null is not enough if more than one overload could match. The (int[]) cast keeps the choice explicit.

The behaviour should not change. The same handle, attribute number and output array are passed, the success check stays an exact 0, and the returned value is still val[0], rows[0] or timeout[0]. Any other file calling GetStatementAttr with the old cast still needs a look. A test should check that each getter returns the value the driver reports and still throws on a non-zero result.